In the team formation screen, a team item turns on every one of its unit slots, even when the team it shows has fewer units than there are slots. Only the slots that match a real unit should appear, so that empty slots do not look like members of the team.

Today `CL_TeamFormation_TeamItem` activates its `Units` slots in two branches, one for the animated path (`anim`) and one for the plain path. Both loops run from zero to `Units.Count` and call `SetActive(true)` on each slot. The number of visible slots therefore depends on how many slot objects the item has, not on how many units `_teaminfo` holds. A team with fewer units than slots ends up with extra slots shown, and those are probably blank or stale.

I am adding a second bound to both loops: keep going only while `i` is also below `_teaminfo.Units.Count`. When `_teaminfo` is null, the loops keep their current behaviour, so an item with no team assigned is not affected. I am not yet sure the slots beyond the count get deactivated somewhere else. That still needs checking, and so does whatever else the animated branch does with each slot. A test should pin down that a team with fewer units than slots activates exactly that many slots, in both the animated and the plain path.